Several local variables in the profiler's report and shutdown code have names that are vague or misleading. In the summary loop, `tmp` holds a method's total and `ccaCnt` its active-call count. The report file writer is called `sr`, as though it were a reader. The string passed to `Type.GetType` for the Windows Forms `Application` type is named `assemblyName`, but it is an assembly-qualified type name. The HTTP response-header loop also uses a capitalised `Header` variable. These should be renamed so the code reads clearly. Behaviour and output must not change.

This is a pure readability pass. In the summary writer, each `MethodInfo` in `Private.Methods` yields `mi.Total` and `mi.CurrentActiveCalls`. A `<total .../>` element is written only when the call count or the active count is non-zero, and the `active='...'` attribute appears only when the active count is non-zero. Those values currently sit in `tmp`, `ccaCnt` and `ccaAttr`, which hide what they mean. I'll call them `total`, `activeCalls` and `activeAttr`. The report save writes `data` through a `StreamWriter` named `sr` into `reportPath + ".tmp"` and then calls `File.Move` to put it at `reportPath`. `sr` usually suggests a StreamReader, so `fileWriter` fits better.

The shutdown path is the one where the current name actively misleads. The string holds "System.Windows.Forms.Application,System.Windows.Forms,..." with version and public key token. That is a type name qualified by its assembly, which is exactly what `Type.GetType` expects, not an assembly name. I'll rename it to `typeName`. I'm leaving the exception message text "Application type is null; assemblyname is " as it is. Only the variable feeding it changes, so logged messages stay byte-for-byte the same, and anyone grepping logs for that text still finds it.

In the HTTP server's `FormatResponseHeaders`, the loop variable `Header` breaks the usual lower-case convention for locals, so it becomes `header`. A few things need care. None of the new names may shadow anything already in scope: `total` and `activeCalls` inside the foreach, and `typeName` in the shutdown method. That still needs a quick look at the surrounding members before I compile. No test needs new assertions. Existing coverage of the XML summary, the report file contents and the header formatting should pass unchanged. That confirms the `<total>` elements, the optional `active` attribute and the header lines are all identical to before.